The PlatinePart tool builds its rounded plate with four holes in the wrong place. The plate lands in the main part instead of its own "plate_round" component, and it is not positioned at the selected foot face. Each validated face should get its own plate, centred under that face, in a separate component.

Right now the plate body is extruded from the profile, and a mapping matrix is built from the frame, but nothing ever applies it to the body. So the body keeps the profile's local placement. The DesignBody is then created on `part`, probably the main part, rather than on the `createPart` just made for the new component. As a result the "plate_round" component stays empty, and a stray "plate" body sits in the main part. Selecting a second foot would just pile up more bodies in the same place.

I'll build the mapping from a frame at `center` that keeps the frame's DirX and DirY, then call `body.Transform` before creating the DesignBody on `createPart`. Placing on `center`, not the frame's own origin, is what puts the plate centred on the face. The test should validate two feet and expect two "plate_round" components, each holding one body with the expected volume. Each bounding box should be centred half the thickness below its foot and measure 10 by 150 by 200. No "plate" body should remain in the main part.